The group-membership check that decides whether the current Windows user may access the web service creates a domain PrincipalContext, looks up the user's UserPrincipal and enumerates their groups, but never releases these directory objects. On a busy service this probably holds LDAP connections and native resources until the garbage collector runs, on every check and on both the allow and deny paths. They should be released as soon as the check finishes, with no change in authorization results or logging.

Right now the method splits the identity name into domain and user at the slash, builds a PrincipalContext for the domain, finds the UserPrincipal, calls GetGroups, and loops over the result, returning true when a group SID is in the list from GetAllowedSIDs. If nothing matches, it logs the user's groups and the allowed SIDs at debug level. None of the context, the principal or the group search result is ever disposed, and all three implement IDisposable and wrap directory handles. Because this runs on each authorization, those handles pile up until finalization. The early return true makes a manual Dispose at the end of the method easy to skip, which is why I'm using stacked using blocks rather than explicit Dispose calls. The return inside the foreach then still cleans up all three objects.

The debug logging has to move inside the using scope, since it enumerates userGroups a second time and Principal members such as Name must be read before their context is disposed. GetAllowedSIDs can stay where it is, now inside the block. One edge case I'm leaving as it is: FindByIdentity can return null, and GetGroups would then throw. The surrounding catch on Exception already handles that, and a using on a null reference disposes nothing. A test should confirm that a matching group still returns true, a non-matching user still gets the debug output and falls through, and an unknown user goes to the catch path as before.